The paint handler of this device view composes its diagram off-screen, then copies it out twice: once to a Graphics it creates from the form, and once to the paint event's Graphics. Each repaint should copy to the screen once, only through the paint event's drawing surface.

Right now OnPaint calls CreateGraphics, allocates the BufferedGraphics from that form Graphics over DisplayRectangle, and fills it with BackBrush. The Draw* calls then draw into the buffer. After that, bg.Render() copies the whole buffer to the created Graphics, and bg.Render(e.Graphics) copies it again to the paint surface. Every paint therefore opens an extra device context, blits the full image twice, and draws through a surface that is outside the clip region the paint cycle set up. That is wasted work and probably a source of flicker.

I'll allocate the buffer from e.Graphics and render once to e.Graphics. With that, CreateGraphics and its Dispose go away. I still dispose the buffer, because it is allocated on every paint. I must not dispose e.Graphics, because the paint cycle owns it. The sibling forms use the same double-render pattern and should get the same fix. A test could paint into a bitmap-backed PaintEventArgs and check that the composed background and items appear there.